The hull geometry figures code has collected using-aliases that it no longer needs, including `Point`, `Extensions` and `DCoord` in this file. They clutter the header and can cause name clashes as the namespaces shift. The file should still compile and behave exactly as it does now, without them.

This file's header aliases `Point` to `System.Windows.Point`, `Extensions` to `DynamicGeometry.Extensions`, and `DCoord` to `DynamicGeometry.Coord`. Other files in the hull geometry figures namespace are dropping the same kind of redundant aliases, such as the `Point` alias, as part of a wider tidy-up. I suspect `Extensions` and `DCoord` are no longer referenced here and that `Point` resolves without the alias. That needs checking against the whole file before I delete anything.

The risk is ambiguity. The file imports both `System.Windows` and `DynamicGeometry`, so a bare `Point` or `Extensions` could become ambiguous if `DynamicGeometry` or another imported namespace defines a type with that name. I should search the file for `DCoord`, `Extensions.` and `Point` uses before removing each alias. If any of them turns out to be ambiguous, I keep that alias or fully qualify the uses instead of guessing. There is no behaviour to test, so the check is that the project builds cleanly with no new ambiguity errors and that the figures still render as before.